Several XYZ helpers in RevitCommon, such as EqualsTo and LineAngleTo, can only be called as static methods with the point passed first. Callers cannot write point.EqualsTo(other) or vector.LineAngleTo(other), which makes geometry code wordier and inconsistent with the other XYZ helpers. They should be callable on the XYZ instance.

EqualsTo takes two XYZ values plus a tolerance that defaults to 0.0025602645572916664, and LineAngleTo builds bound lines from XYZ.Zero to each vector. Neither marks its first parameter with `this`, so both can only be called through their class name. I am making both into extension methods on XYZ. Their bodies, parameter order and the default tolerance stay unchanged, so every existing static call keeps compiling and behaves the same.

The same change is going into AlmostEqual and IsPerpendicular in other RevitCommon files so the XYZ helpers stay uniform. What I still need to check is overload resolution. An instance method on XYZ with a matching signature always wins over an extension method, and an extension with the same name and shape in another imported namespace would make calls ambiguous. I also need to confirm the containing classes are static and non-nested, since that is required for extension methods. A test should show that point.EqualsTo(other) gives the same result as the static form, with and without a tolerance. It should also show that vector.LineAngleTo(other) gives the undirected angle.